There are two problems with the freight bill list. First, exporting gives a different table from the one in the grid. The export should contain every matching bill across all pages, with the same columns and the same joined data (transfer and destination city details) that the grid shows, newest first.

Second, the send-date range filter in the branch before the "收货" branch is wrong. It accepts bills whose send date falls before the range and whose station-out date falls after it. A bill should match only when its send date lies inside the chosen range, or its station-out date does.

The export handler passes `GetConditionSql()` to `FindToDataTable`. That probably reads only the freight bill table with its own default columns, so the exported file does not match what `winGridViewPager1` shows. I plan to build the query directly instead. It selects `winGridViewPager1.DisplayColumns` from `TF_FreightBill a`, left-joins `TF_FreightTransfer b` on `a.ID=b.BillPkid` and `TM_Citylist c` on `a.EndStation=c.StationID`, applies the condition, orders by `a.ID desc`, and runs it through `SqlTable`. I still need to check that the grid's paged query uses these same joins and ordering.

The condition builder uses unqualified names such as `StartStation`, `EndStation`, `SendDate` and `StationOutDate`. Once the joins are in place, I have to make sure none of them also exists in the joined tables, or the SQL becomes ambiguous.

The date bug comes from writing each bound as its own OR. The start bound becomes "SendDate >= d1 or StationOutDate >= d1", and the end bound does the same for `SendDate` and `StationOutDate` against the next day. These two ORs are then ANDed together. So a bill with an early `SendDate` and a late `StationOutDate` passes both, even though neither date is inside the range. I will build the lower and upper bounds separately for each column, one range for send dates and one for out dates. Then I join them as "(1=1 + send range) or (1=1 + out range)". The `1=1` prefix lets either bound be missing. The whole clause is added only when at least one date is entered. The end date stays inclusive through `AddDays(1)` with a strict less-than.

Tests should cover several cases. A bill with its send date before the range and its out date after it is excluded. A bill inside the range on either date is included. A bill on the last day at 23:59:59 is kept. Giving only the start or only the end date behaves correctly. Finally, the export's rows and columns should equal the grid's full result set.